The UIP wizard mediators still import `IXVAVAN.ZALREVAN.UIP.FDI` and the `DPI.*` namespaces. These no longer match where the shared framework types live, which are under `SOLRELIO`. The imports in this file should point at the correct namespaces so the project builds cleanly against the reorganized framework.

This file's namespace block imports `IXVAVAN.ZALREVAN.UIP.FDI` alongside `SOLRELIO.UI`, `SOLRELIO.Common`, `SOLRELIO.Data` and the others. It also pulls in `DPI.UIMessageDialog`, `DPI.DeviceData` and `SOLRELIO.UI.Wizards`. The framework types now sit under `SOLRELIO`, so the FDI import should become `SOLRELIO.FDI`. The sibling mediators and the leakage/valve-seat test code are moving the same way, so this file has to follow or it diverges from them. I'm dropping the DPI imports and `SOLRELIO.UI.Wizards` on the assumption that nothing here still needs them. That needs a check: any dialog or device-data type still used must resolve through one of the remaining namespaces.

I'm changing only imports, not qualifying names at each use. That keeps the body untouched and matches how the sibling mediators are handled. The risk is ambiguity: a type name might now exist in two of the imported `SOLRELIO` namespaces, or in `System.Windows`, and clash. The real check is that the project compiles with no unresolved or ambiguous types. If the wizard flow can be exercised, it is also worth confirming that the pages still behave the same.